In the view model's WebView2 Loaded handler, the control cast from sender sits in a one-letter local named c, and that same c is then used for every settings call, the navigation and the script bridge registration. This makes the handler hard to follow. The local should carry a name that says it is the WebView2, and the handler's behaviour should not change at all.

OnWebViewControlLoaded casts sender to WebView2 into a local called c and returns early if the cast gives null. It then awaits EnsureCoreWebView2Async, since CoreWebView2 exists only after that completes. After the await it turns off pinch zoom, swipe navigation, zoom control and the status bar, navigates to Url, creates the HostBridge, and exposes it to page script as MGUWPSDK through DispatchAdapter.WrapObject. The name c tells a reader nothing, and it is used on almost every line of the handler. The same handler in the other view model gets the same cleanup, so the two should use matching names.

I am renaming the local to webView and changing nothing else. Renaming the parameter, or pulling CoreWebView2 into its own local, would also help readability, but the first breaks the event handler's usual shape and the second changes more code than needed. With a pure rename, the null check, the order of the await before any CoreWebView2 access, the settings, the navigation and the host-object name all stay exactly as they are. Because the handler is async void, any exception escapes the same way as before. No behaviour changes, so no new test is needed beyond confirming that it still builds and the page still loads with the bridge present.